The biquad filter factory methods for the lowpass and highpass filters build the filter, store it in a local variable, and then return it on a separate line. Tidy this up so the factory code reads directly, without changing how any filter behaves.

Right now GetHighpassFilter, and the lowpass factory just above it, both compute the coefficients a0, a1 and a2 and the b0_tmp, b1_tmp and b2_tmp values. Each then builds a BiQuadFilter into a local named bpf and returns that local. The name suggests bandpass even in the lowpass and highpass factories, so it probably misleads readers, and the local does nothing. This is cleanup work of the same kind as the rest of the service layer is getting: redundant casts, an unneeded ToArray, and unused locals. I'll return the constructed filter directly.

I won't rename the local instead, because removing it is simpler and leaves nothing to misname. The constructor arguments and their order stay exactly as they are, so the coefficients are unchanged. GetBandpassFilter should still get a look to see whether it has the same pattern. A test should build each filter for a fixed cutoff and sample rate and check that the coefficients are the same before and after the cleanup.